On the entrance selection screen, choosing the entrance that is already shown replays its sound and redoes its setup every time. The early-return guard in each selection handler never fires, because the local mode is set once at startup and never updated. The wanted behaviour is that picking the already-shown mode again does nothing. Picking it after another screen has changed the stored entrance mode must still apply it fully. This avoids repeated sounds while keeping the screen in step with the game's shared settings.

Today eMode is set to None in the startup code and nothing assigns it afterwards. The existing comment even says so. Each of SelectDancesEntrance, SelectCarEntrance and SelectBikeEntrance opens with a check against eMode meant to skip repeated work, but eMode stays None, so the check never passes. Every click writes gameConstants.entranceMode again, toggles the car and bike objects, and replays the sound.

The obvious fix is for each Select method to store its mode in eMode once it gets past the guard. That alone carries a risk: the real source of truth is PrefabsContainer.instance.gameConstants.entranceMode, which other screens can probably change. If one did, eMode would still claim Car while the shared setting said something else, and clicking Car would wrongly do nothing. So I make the guard require both things: eMode matches the requested mode, and the shared entranceMode still equals eMode. I could compare only against the shared setting and drop eMode, but then the very first click on a mode that is already stored from earlier would be skipped, and the scene objects would never be set up for it. Keeping eMode starting at None ensures the first selection always runs. The startup comment needs rewriting to describe the new behaviour.

A test should check three things. Selecting Car twice plays the sound once. Selecting Car, then Bike, then Car again applies Car both times. Selecting Car, then setting entranceMode to Bike from outside, then selecting Car again runs the full setup and replays the sound. For Dance, the per-player loop should run again in that last case as well.